In the loop that builds display text from the comma- or semicolon-separated `_TextColumnName` entries, the loop variable is named `text2`. That name says nothing and is easy to confuse with the accumulator `text` declared just above. Give it a clear name so the method is easier to read and maintain. Behaviour must stay exactly the same.

Right now the method splits `_TextColumnName` on commas and semicolons and trims each piece. It then loops over the pieces. If `IsDataColumn` says a piece is a data column, it resolves the column name through `GetColumnName`, looks the value up in `semantics`, and moves on. Otherwise it adds the piece itself to `list`. The loop variable is called `text2`, which sits right next to the outer `text` string. A reader could easily think the two are related or mix them up when editing.

I'm renaming it to `textPart`, since each item is one segment of the split column specification. The variable is scoped to the `foreach`, so its declaration and its three uses inside the loop are the only places that change. Nothing outside the loop refers to it. This is a pure rename. The split characters, the trimming, the branching and what ends up in `list` stay the same, so existing tests of the formatted output should pass unchanged. No new test is needed.